The wrong-address mission service, the small-courtesy service and the wrong-address staging harness each repeat the same three-part catalog read: products, dead drops and brick packaging. I want that read done in one shared place. That way a change to what an ask draws from happens once, and the three callers cannot drift apart.

Today the wrong-address selection calls _world.TryReadProducts, TryReadDeadDrops and TryReadPackaging with Release1SmallCourtesyPackageKind.Brick. It short-circuits to InvalidInput as soon as any one is not Ready. The small-courtesy service and the staging harness copy that same chain. Release1MissionSteps already holds helpers shared by the missions, so I'll put a ReadCatalog there. It takes an IProductCatalogWorld and returns true only when all three reads are Ready. I'll type it against that interface, not a concrete world, so the services' _world and the harness's IDeliveryMissionWorld both fit; that assignability probably holds but needs a check.

One edge case: the && chain short-circuits, so the later out parameters may never be assigned. I'll default drops to an empty array and packaging to null! first. Callers only use them when the helper returns true, so the InvalidInput path stays as it is. The helper needs the World namespace import. A test should pin that each single non-Ready read still yields InvalidInput, and that a fully Ready catalog still selects the same assignment.